When a creep arena's last wave is cleared, the session ends (the arena disables, the wave resets to 0, the slot clears), but its spawner keeps going. The arena's creeps are not cleaned up and can come back, so the arena never really returns to a clean state. Once the arena is cleared, its spawner should stop and clear its creeps, and the arena should be fully reset.

In CreepArena's end-of-session branch, clearing the last wave sets _arenaEnabled false, resets _currentWave to 0, nulls _setArenaSlot and returns. It never tells _creepSpawnerObject anything, so the spawner probably keeps respawning or holding its creeps. The fix is to call the spawner's existing Clear_DisableSpawner from that branch, next to the other resets. The spawner already owns the teardown of its creeps, so I'd rather not have the arena destroy creeps itself. Clear_DisableSpawner seems to act after a delay (_invokeTimeToClearDisable). I still need to check what it does to the arena's own flags, such as _arenaWasEnabled.

The existing test, Arena_EnteringStartsItsWaves_ClearingThemEndsIt, waits after each kill for either the arena to disable or a fresh active creep. That condition is fragile now that the spawner gets cleared at the end. Instead I'll wait until the killed creep object is gone, since a kill seems to count only once the spawner removes the body, and then run a short beat. After the session ends, the test should run past _invokeTimeToClearDisable and assert three things: no creep with that _parentCreepSpawner shows up for a good while, _arenaWasEnabled is false, and _setArenaSlot is null. The level-up check for the four slimes' experience stays as it is. I'll also rename the test to say that it clears the creeps.